In the cancellation settings form, several controls do nothing when used. Clicking OK, Cancel or the email-configuration button has no effect. Picking either of the two radio options for rejecting previous months also leaves the month count untouched. The option that never rejects should force the count to 0 and lock it. The other option should require at least one month. Please make these buttons and options respond as their code already intends, so the form can be used to edit and confirm the settings.

The form's code-behind already holds handlers for OkSimpleButton, CancelSimpleButton, ConfigEmailSimpleButton, RadioButton1 and RadioButton2. Each has the right signature and a body guarded by bEnableEvents, where that applies. None of them carries a Handles clause, though, so as declared nothing ties them to the controls' Click or CheckedChanged events. Unless the designer wires them with AddHandler, and that still needs a check, they never run. The new Load handler sets RadioButton1 or RadioButton2 from RejectPrevious and expects the radio logic to force or clamp the month spin edit, so that logic has to be live.

Two fixes come to mind: AddHandler calls in the constructor or Load, or Handles clauses on each method. The sibling partial file uses Handles throughout, for Me.Load, AddProjectSimpleButton.Click and GuardarBarButtonItem.ItemClick, so I follow that. This relies on the controls being declared WithEvents, which designer fields normally are. I need to confirm the designer doesn't also attach these handlers; otherwise every click would fire twice.

One edge case: Load sets a radio's Checked before DisableControls runs, so RadioButton1_CheckedChanged will force the spin edit to 0 during load. That is consistent with RejectPrevious being 0 in that branch. A test should confirm a few things. Checking RadioButton1 sets RejectPreviousMonthsSpinEdit to 0 and locks it. Checking RadioButton2 raises a value below 1 to 1 and keeps any larger value. Clicking OK, Cancel and the email button actually runs their bodies, and each runs once.